The banner comments above the four export methods in the Others class name them sExportSingleCustomer, sExportAllCustomers, sExportSingleInventory and sExportAllInventory, but the methods are exportSingleCustomer, exportAllCustomers, exportSingleInventory and exportAllInventory. Anyone searching by the comment name finds nothing. The comments should match the real method names so the file reads and searches correctly.

Each of the four public static methods in Others has a starred banner comment with its name and a short description. The banner names carry an "s" prefix that the method declarations do not, probably a leftover from an older naming habit for string-returning methods. The methods all return string, but the declarations are exportSingleCustomer, exportAllCustomers, exportSingleInventory and exportAllInventory. This mismatch misleads readers and breaks text search for the comment name.

I change only the names in the comments and leave the descriptions and the banner layout as they are. The code suggests the other option, renaming the methods to match the comments, but that would change the public API and every caller. The method names are the source of truth, so the comments should follow them. No code behaviour changes, so nothing needs a test. A build is enough to confirm. I may also check other files in the project for the same "s"-prefixed banners, but that is a separate sweep.